The screen code checks whether the connected meter belongs to the ID_SFT 133 family by comparing ScrnSup.ID_SFT with a bare number, sometimes written 133 and sometimes 0x85. This happens across the relay, pulse-output, PV2, serial, logging and setup-script code. A reader cannot tell that these checks all mean the same product, and a search for 133 misses the hex form. The product should be named once in the meter I/O layer, and every check should refer to that name. Meter behaviour must not change for family 133 or for any other ID.

Today the relay output screen branches on ScrnSup.ID_SFT in many places. It compares with 133 to pick RelayMode133 over RelayMode124. It also uses that test to choose the pulse type lists (ROutTypePulse, ROutTypePulse2NB) over the rate lists, to choose alarm-off code 6 over 5, and to shift every alarm-type boundary down by one. It also controls the function lists for sample, timer, batch and stopwatch. The same literal appears in the pulse output form, the serial settings, the reading list, the PC log header and the setup-script macro filter. The PV2 panel and the meter config refresh write the same value as 0x85. Nothing ties these together except the reader knowing that 0x85 is 133.

The need is plain readability and searchability. Each check stands for "is this a Beltara meter", but the code only says "is this 133". I want every one of these comparisons to read against MeterIO.Product.Beltara. That enum member must hold exactly 133, since the firmware reports that ID. ID_SFT is compared as a byte, so I cast the enum value with (byte) at each site. That keeps each comparison a simple equality on the same type as before.

I considered two other routes. One is a boolean helper on ScrnSup, such as an "is Beltara" property. But many of these tests sit inside compound conditions like "ID_SFT != 133 && altOutType < 4 || ID_SFT == 133 && altOutType < 3". The comments there explain that && binds tighter than ||. Swapping in a property is tempting, but it invites people to start restructuring those expressions, and I want this to be a mechanical rename with no chance of shifting precedence. The other route is a private const in each form. That would scatter the definition again, which is exactly what I am trying to stop. One enum member in the I/O layer, used everywhere, is the smallest change that gives one source of truth.

A few edge cases need care. The hex form 0x85 has to be found as well as 133, or the PV2 panel and config refresh paths would still hold a magic number. The SFT125 macro check stays a literal 125 for now, because I am only naming this one product. The comments and identifiers that mention 133, such as RelayMode133, PulseMode133, Model_SFT133, "SFT133" in the script macro and the "(6 on 133)" notes, still describe the same thing correctly. I leave them alone. The script macro string "SFT133" is data read from setup files and must not change. I also have to make sure every "!=" stays "!=" and every "==" stays "==" while editing dozens of near-identical lines.

Beyond this relay form, the pulse output form, the serial form and the reading/log code all get the same substitution, along with the other files that test this ID. After that, I should grep the project again for both 133 and 0x85 next to ID_SFT to confirm none are left. Any other uses of 133, such as RelayMode133 and the other table names, should be left alone.

A test should pin the enum value to 133 when cast to byte, so a later renumbering fails loudly. Beyond that, behaviour should be identical to before. With ID_SFT 133, the alarm-off code resolves to 6, the reading list has seven entries, set_PV2_panel returns early and the Modbus tag is shown. With another ID, such as 124 or 125, the off code is 5, six readings are shown and the rate lists are used.